Many scripts in the project call Unity's object functions with needless qualification. Examples are UnityEngine.GameObject.Destroy, UnityEngine.Object.Destroy and Instantiate(...) as UnityEngine.GameObject. There are also redundant casts of GameObject to GameObject. These scripts already derive from MonoBehaviour and import UnityEngine, so the qualifiers add nothing, and the code is noisy and inconsistent from file to file. The calls should be written in the plain, idiomatic form used everywhere else. Behaviour must not change.

In the boss script, the death sequence and the shell volley spell out UnityEngine.GameObject.Destroy and cast Instantiate results with "as UnityEngine.GameObject". That includes the odd for loop, whose increment clause destroys one "control_point" found by GameObject.Find per enemy. Other lines in the same method already use the short forms, such as "as GameObject" for end_obj and GameObject.FindGameObjectsWithTag. So the file mixes both styles.

The cleanup works because the class inherits from MonoBehaviour, which is a UnityEngine.Object. An unqualified Destroy and Instantiate therefore resolve to the same static members of UnityEngine.Object. GameObject.Destroy was only ever the inherited Object.Destroy reached through a derived type, so nothing changes semantically. This includes the delayed overload Destroy(sound, 1). I keep the "as GameObject" casts because Instantiate here returns Object. I also leave the loop's odd shape alone: this is a readability pass, not a logic change, and the comment already documents the per-enemy control_point removal.

The same sweep has to reach the other scripts: the control point, flares, worm rocks, wall sets, shells, res points, boss2_doll, zombie, and gg_s's redundant (GameObject) casts around GameObject.Find. One thing still needs a check: that no class declares its own Destroy or Instantiate member that the short name would bind to instead. There is no new behaviour to test. The check is that the project compiles, and that playing through a boss death still spawns end, removes the platform, enemies and control points, and plays the explosion sound when volume is above zero.